Cell setup in the match team table, and similar spots elsewhere in the code, is cluttered with casts that add nothing: results from row.AddCell are cast to the type they already have. This noise makes the table setup harder to read, hides what the helpers really return, and triggers redundant-cast warnings. The casts should go and the code should read cleanly, with no change in behaviour.

In MatchTeamTable.CreateCells, every cell is created via row.AddCell and then cast: the position, shirt, perks and level cells to BaseCell, and the player name cell to PlayerNameCell even though it already comes from the generic AddCell<PlayerNameCell>. The generic call probably returns its type argument, and the plain AddCell overloads probably return BaseCell. If so, each cast is an identity conversion and can simply go. The widths, spacing, the shirt cell's TableType == Type.Player flag and the name label settings all stay exactly as they are. Before dropping the casts I still need to confirm those return types; if an overload returned something looser, the cast would be doing real work.

The same cleanup covers other files. Footballer casts on TeamList.Find results are only redundant if the role lists accept what Find returns, and that needs checking. The (object) casts in HealPlayerDialog are riskier. The comment there relies on a reference comparison, so I need to make sure the types of args.Content and healPlayerContent.Player do not bring in an overloaded == that would change the meaning. There is no new behaviour to test. A clean build without redundant-cast warnings, plus an unchanged table layout and dialog close behaviour, is enough.